Several test classes each carry their own private copy of two helpers. One simulates the player backgrounding the app and starting it again. The other captures what the device prints to the console while an action runs. The copies have drifted apart. The shop tests wait half a second after pausing and three seconds after starting. The guest setup with the tutorial skipped does a single engine step and runs three seconds. Restarting and capturing the device log should each behave one way everywhere, so tests agree on what a restart means and new tests don't copy the code again.

Today ShopTests has its own Restart. It calls Engine.Pause(true), Play.Wait(0.5f), Play.Start(keepPrefs: true) and then Play.Wait(3). The test uses it after changing the 30-day ticket dates and the PVP rate, to check what survives a save and a fresh start. Play's guest setup does the same thing inline when skipTutorial is set, but with Engine.Step() and Engine.Run(3) instead of the waits. The console-capture helper exists four times: ShopTests.Logged, BattleTests.Log, AccountTests.Log and MissionTests.Device. Each one swaps Console.Out for a StringWriter, runs something and restores the old writer in a finally. The only real difference is what runs inside.

I want one public Play.Restart and one public Play.Logged(Action). The inline sequence in the guest setup becomes the shared Restart, and the setup calls it. That makes the setup's version the standard: pause, one engine step, start with prefs kept, run three seconds. The shop tests move onto it. This is a small behavioural change for them, since a single Engine.Step after pausing probably isn't the same as waiting half a second. I still need to confirm that the save-on-pause reaches the server within that step. The ShopTests assertions on gems, txt30Days and the PVP price after each restart will show whether it does. I pick the setup's form rather than the shop's because it already runs for every guest with the tutorial skipped, and that path already asserts the tutorial is gone afterwards.

For capture, I take an Action rather than lines of commands. The callers differ too much for lines: BattleTests loads scenes and asserts inside the action, and MissionTests calls Item(5). AccountTests can keep its params-string signature as a thin wrapper. ShopTests keeps its Logged(string) wrapper too, because it needs the extra Play.Wait(1) inside the captured region. The finally must stay so that a failing assertion inside the action doesn't leave Console.Out redirected for later tests. Once the helpers go, the System.IO imports in those test files become unused and should come out. Play will need StringWriter instead.

The tests to watch are the existing ones. The shop's 30-day ticket check needs the gem count to stay 20 across three restarts, "D -28" after the first one and "EVENT" once the ticket expires. The PVP-rate purchase should still be gone after a restart. The battle and mission logs should still contain the interstitial, banner, share-sheet and message-dialog lines.